The tutorial level is only checked as far as its first popup. Nobody confirms that a player can go on from there: close the popup, reach the second step, buy units while the tutorial waits for the last enemies, and win the level. Level 0's tutorial needs coverage from its first step through to victory, finishing with no errors logged, so that a break anywhere in the sequence gets caught.

The current tutorial test boots the game, plays level 0, and stops once it has checked four things: the popup shows tutorial1 text, the game is running, the unit window's alpha is 0, and Host.errors is empty. Nothing tests the rest of the flow. I want to extend it. It should press the right arrow to dismiss the popup. Then it should run until the popup is back at full alpha with 13 enemies killed, and check that the text is tutorial2. After that it clicks the farmer button. It runs until a zombieWarrior is active, tops up energy by the farmer's cost with EnergyButton.UpdateAmount, and clicks again. Last, it runs until DataManager.GetVictoryAmount(0) is 1, and Host.errors must be empty.

Driving the tutorial while buying units is likely to expose a real problem. The tutorial coroutine does a foreach over GameManager.npcActive and yields 0.1 s per living enemy. Units spawned during those waits change the list, so the iteration breaks. I'll walk a copy of the list with ToArray() rather than restructure the loop, because the comment already says the loop is only a delay and doesn't wait for the enemies to die. The second farmer purchase, made while the tutorial is inside that loop, is what pins the fix down, and the empty Host.errors check catches any exception it would throw. Other files change too. Their connection to this test still needs a look.